When logging is switched on in the setup dialog, clicking OK shows a warning that ends with "Do you want to continue?", yet it offers only an OK button and always accepts the settings. A user who reads the warning and wants to reconsider cannot back out. The user should be able to answer No and stay in the dialog, with nothing saved. The activation dialog opened from setup should also be disposed once it closes.

Right now the OK handler, after validation passes and when Log is set, calls XtraMessageBox.Show with MessageBoxButtons.OK, throws the result away, and then sets DialogResult to OK. The text asks a yes/no question that the buttons can't answer. I'll switch to MessageBoxButtons.YesNo and return early unless the answer is DialogResult.Yes. That way DialogResult is never set, the form stays open, and the user can untick logging or cancel. Returning early fits better than setting DialogResult to Cancel, because the user probably only wants to change the option, not throw away the other edits. The default button stays Button1, which is Yes, so pressing Enter keeps the old behaviour. I'll also update the comment above the check. Separately, the ActivationDialog is created and shown but never disposed. Wrapping it in a using block releases its resources. The caller that creates SetupDialog gets the same using treatment.

A test should turn on chkLog and click OK with the reply set to No. It should then check that form.DialogResult is still None, cancel, and confirm the settings file has not picked up the entered values. A second run that replies Yes should still save, produce the same warning text, and write the log. The test harness probably needs a way to choose the message box reply.